The egg/taste push service still registers its observers and protobuf decoders against the shared, project-wide command ID enumeration. The taste-related command IDs are being moved into an enumeration owned by the taste feature, with its own member names. This service has to key every registration off that enumeration instead. The pairing of each command with its message type must stay as it is, so every incoming taste push is still decoded into the right protobuf type and delivered to this service. Otherwise the feature keeps depending on the old shared IDs, which are going away.

Today the service's setup first calls RegisterEggPushedMsgDecoder and then adds itself as an observer to MarsPushMgr for twelve commands, each cast from MsgCmd to int. RegisterEggPushedMsgDecoder maps eleven of those commands to protobuf types: CrackEggNotice, TasteRecord, TasteShift, TasteShiftNotice, TasteHour, TasteLuck, TasteLuckGain, TasteLuckNotice, TasteLuckyValueNotice, TasteHammerIssue and ConfTasteLimit. The comment above the observer block says decoders are registered first so that each listed command is already decoded when messages arrive, and that ordering stays as it is.

The cause of the work is that the taste command IDs now live in their own enumeration, TasteCmdId, and its member names do not match the old MsgCmd names one for one. Because MarsPushMgr takes plain ints, the compiler only tells me when a name does not exist. It cannot tell me when I pick a member that exists but is the wrong one. So I have to match each old member to its new counterpart by meaning, not by spelling. PushTasteRecord becomes TasteCmdId.TasteCmdId, PushTasteLuck becomes TasteLuckCmdId, PushTasteLuckyValue becomes TasteLuckValue, and PushConfTasteLimit becomes TasteLimit. PushCrackEggNotice and PushTasteLuckyValueNotice keep their names, and the rest just drop the Push prefix. A member named the same as its enum is an unusual form, so I want to confirm that it compiles and that it really carries the record command's value. The same goes for TasteLuckValue, which is the lucky-value command and not the luck-value notice.

I am swapping the enum reference in place rather than adding an int-to-int translation or keeping MsgCmd aliases. The point is to stop depending on the shared IDs, and a translation layer would keep that dependency alive. I am also leaving both lists hand-written and separate instead of folding them into one table that drives both observer and decoder registration. A table would be tidier, but it would also change the shape of the code in a move that should be purely mechanical.

One edge case needs care. The observer for the lucky-value command has no decoder registered, both before and after this change; only its notice variant has one. I am not changing that mapping here. Still, the handler for that command probably receives raw or undecoded data, and that deserves a separate look. Beyond that, the two lists must name the same enum member for every command that has a decoder. If the decoder and the observer end up on different members, messages will arrive undecoded or never arrive at all.

Other places also have to follow. The push handler in this service most likely switches on the incoming command ID, and its case labels need the same TasteCmdId members. Any unregister path that removes these observers should match too. I also need to search the rest of the project for remaining MsgCmd.Push* taste references, and to check that the numeric values in TasteCmdId equal the old ones the server sends. If they differ, every registration silently keys on a command that never comes in.

A test should drive this through MarsPushMgr. For each of the twelve commands, it registers the service, pushes a serialized payload under the numeric ID the server uses, and asserts that the service receives it. For the eleven commands with decoders, it also asserts that the payload arrives as the expected protobuf type. It is also worth asserting that the int values of the TasteCmdId members equal the former MsgCmd values.